The ticket test that checks for the train-arrival announcement only passes when the voice clip is played from the English audio folder. The announcement can come from another language folder, and the test should accept any such folder so that it checks the correct clip without depending on language.

Right now the test asserts that Engine.Lines contains the exact string "play Voice Audio/English/" plus the voice name. That fixes the language in the path, so the test breaks as soon as the voice is played from a different language folder, even though the clip itself is correct. The spawn and train-arrival sound assertions don't depend on language, so I leave them as exact matches.

I'll switch to the xUnit Assert.Contains overload that takes a predicate and accept any line that starts with "play Voice Audio/" and ends with "/" plus the voice name. The leading slash in the suffix stops a voice name that is only a suffix of another name from matching. The check is looser than before because it no longer pins which language folder is used; a separate test could cover that if it matters. The System.Collections.Generic import appears unused, so I drop it.